A few assertions in the map hazard tests carry short, cryptic message labels such as "act", "lin" and "iso". These add nothing beyond what the assertion and the control name already say. The animation test also stores the zones file path in a local variable that is used only once. I'd like these tests tidied so they read consistently with the rest of the class. Test behaviour and coverage should stay exactly the same.

Right now three `Assert.True` calls pass a second argument: the check that `tsbAMEAct` is enabled, the check that `tsbAMElin` is checked after the step is set to 0.5 with Enter, and the check that the isoline count is at least zero. The labels "act", "lin" and "iso" are fragments of the thing being asserted. When one fails, xUnit's default output plus the stack trace already points at the line, so the labels give little extra context. They are also inconsistent, since the surrounding `Assert.Equal` calls have none. The cleaner fix is to drop the messages rather than expand them into full sentences, because the expressions name the controls well enough.

In `AnimacionYArbolDelCalculo`, `Shp` holds `Zonas()` and is used only to build the array for `F.LoadFiles`. Calling `Zonas()` inline keeps the call order the same: zones first, then `Amenaza()`, both evaluated before `LoadFiles` runs. I'd only want to confirm `Shp` isn't referenced later in that method. If it were, inlining would either fail to compile or cause `Zonas()` to be called again, and that might create a second file.

No production code needs touching, and the assertions keep their conditions exactly. That includes `Isolineas() >= 0` before the toggle and `-1` after it. So the tests should pin down the same behaviour as before, and the check is simply that they compile and still pass.